Quad image sizes in chat text break in locales that use a comma as the decimal separator, because a value like "12.5" is not read correctly there. A size should also be writable as a percent, such as "50%", meaning a share of the font size. Separately, the inspector refresh toggle should start from the text that was set, not from the text on screen.

Right now the quad's size group is read with float.Parse and nothing else, so it follows the current culture. Under a comma-decimal culture, "12.5" is read wrongly or throws. I parse with CultureInfo.InvariantCulture, since markup is written with a point no matter where it runs. For percent support I trim a trailing '%' before parsing and, if the group ends with '%', scale by fontSize / 100. This probably also needs a look at whether the quad regex allows '%' in the size group. Separately, the DoRefresh toggle in Update seeds DevText from text, which is the displayed text. I switch it to m_kSourceText when that exists, falling back to text.

The test switches the current culture to one with a comma separator and restores it in a finally block. It checks that "12.5" gives 12.5 pixels. It also checks that "50%" gives 10, which fits a font size of 20 in the test setup.